Modal dialogs opened from the Cari screens, such as the currency-type editor behind the lookup's glyph button, are created and shown but never disposed. Each opening leaves a form and its resources alive until garbage collection. Every such dialog should be released once it closes, and behaviour should stay the same.

In this handler, a click on the Glyph button creates a new frmTutarCins and calls ShowDialog. If degisiklikYapildiMi is true, it then reloads both the lookup and the radial menu through TutarCinsDoldur and RadialMenuDoldur. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click leaves a form, its controls and its handles waiting for the finalizer. I will wrap the creation in a using block and keep the ShowDialog call and the flag check inside it. The flag is read after ShowDialog returns, so it has to be read before disposal, and the using scope guarantees that order.

Calling Dispose by hand after the if would also work. The using block is better because it still disposes the form if a reload throws. The same pattern appears across the other Cari forms, in the frmGrup and frmGuvenirlikDurum editors and in the frmCariTutarAliyorum and frmCariTutarVeriyorum dialogs, so all of them get the same treatment. A test should confirm two things: the lists reload only when the flag is set, and the dialog is disposed on both outcomes.